Across the NPC war field code, lambdas still use the generic parameter name `obj`. In the battle result code, the reward-master filter reads poorly because of this. Each lambda parameter should be named for what it represents, so the filters are easier to read and review, with no change in behaviour.

In the battle result code, the area reward entries come from `npcWarFieldAreaRewardMaster.GetAllMatchedEntry<NPCWarFieldAreaRewardMasterEntry>` with a predicate that keeps entries whose `AreaID` equals `session.GetCurrentAreaID()`. The predicate's parameter is called `obj`, which says nothing about the element. The neighbouring NPC war field files have the same habit in their `FindAll` and `ForEach` lambdas, and I'm renaming those to names like `enemyUnit`, `gift` and `abnormalStateID`. Here `areaReward` fits, because each element is an area reward master entry.

This is a pure rename. The equality comparison, the call to `session.GetCurrentAreaID()` and the generic type argument all stay exactly as they are, so which entries match does not change. The new name has to avoid colliding with any local in the enclosing method, since a lambda parameter can't shadow an outer local in C#. It's probably worth a quick check, though `areaReward` doesn't clash with the locals I can see. No new test is needed; the existing reward results should come out the same.